Several query helpers in the main UI loop open a database connection and never close it. These include the helpers that read the user's team from a specified database file, as well as its flag colours, its name, creator and description, and its city and name. Over time the open handles build up and can leave database files locked. Each helper should release its connection once it has read its result.

Each of these helpers in uiMainLoop follows the same pattern. It creates a local myDB, runs a query, walks the returned rows (rowAL) to fill retInt, retString, retStringArr or the colour fields, and then returns. Nothing ever calls CloseDB on that object. Every call leaves a connection open until garbage collection gets to it, if it ever does. For the helpers that take a DBpathAndName, such as getUserTeamFlagFromSpecifiedDB, getNameCreatorAndDescripFromSpecifiedDB and getUserTeamCityAndNameFromSpecifiedDB, this probably holds locks on the very files the UI is about to show or swap.

The smallest fix is to call myDB.CloseDB() and then set myDB to null at the end of each block, after the last row is read and before the return value is used. I would rather not promote myDB to a shared field or wrap it in a new helper. Each function already owns its connection, and a targeted close keeps the control flow as it is. There is one edge case. In the blocks that sit inside a conditional, the close has to go inside that same block, so it never runs on a null or unopened myDB. It also has to come after the row reading, never before. A test should call each helper repeatedly against one file and then check that the file can be opened or replaced without a lock error. It should also confirm that the returned values do not change.